In the "quick input 0 to 9" form, the two quick-select actions for odd and even digits are swapped. The odd action checks 0, 2, 4, 6, 8 and the even action checks the odd digits. Each should check the digits its name promises, so the shortcut selects what the user expects.

There are two handlers that each loop over the CheckBox controls in GroupBox1. Both test the box's Text against the string strEvenNumber, "02468". The first handler, which should select the odd digits, checks every box whose text is in that string, so it selects the even ones. The second handler, which should select the even digits, checks every box whose text is not in the string, so it selects the odd ones. The conditions are simply crossed. The simplest fix is to swap the Not between the two handlers. I keep the shared even-digit string rather than adding an odd-digit string, which keeps the change small.

Both handlers only set Checked = True and never clear anything. Boxes checked earlier stay checked, and I leave that as is. Contains on a one-character Text works fine. An empty Text, or a control in GroupBox1 that is not a CheckBox, could still act oddly, so that probably needs a look. A test should click each button on a cleared form and confirm exactly the odd or exactly the even digits end up checked.